When a document is saved, the save cannot tell how many objects the bookmarks will write, or whether there are any bookmarks at all. Object numbering and the cross-reference table need that number, with nested bookmarks included and shared actions counted only once, so that documents with bookmarks save correctly.

Right now the outline collection can look up an item's index and write each outline's cross-reference entries through SaveXRefEntries. It cannot report its size to the save. The document save numbers every object reachable from the catalog, so the bookmarks need to report how many objects they will produce. They also need to report whether there are none, so the catalog can probably leave out an empty outline tree. I'm following the pattern the structure tree uses, a counting session ID checked through _IsCounted and set through CountingSessionID. A plain recursive count would count an action twice when two bookmarks share it, or when the document also holds it.

Each outline counts as one object, plus its nested Outlines counted recursively, plus its Action if there is one and it hasn't been counted yet. I mark the outline before going down into its children. An outline that was already counted is skipped along with its subtree. Someone still needs to check that this total matches what SaveXRefEntries actually writes for each outline, and to wire the count into the document's save. A test should cover four cases: an empty collection, which should report empty and count 0; nested bookmarks; an action shared by two bookmarks, which should count once; and a second pass in the same session, which should add nothing.